The OCRTessnet2 helper process has tests for a page that contains text, but nothing covers a blank page. A blank image should still produce a well-formed, empty word list and a zero exit code. It must not crash or return malformed XML, because callers parse the output as XML.

The existing tests in HelperProcessTests start the helper executables through Run, feeding them base64 input on standard input. They then parse the XML output, for example checking that the words "HELLO" and "WORLD" come back, along with the Character elements of the first word. That only covers the case where text is found. A blank page is a likely real input, and I want to pin down that OCRTessnet2.exe treats it as a normal result.

I'll build a 300 by 100 white bitmap in memory and save it as PNG. I'll write a small config file into Dir that sets user_defined_dpi 300, then call the exe with the same argument shape as before: two numbers and a quoted config path. The test should assert that the exit code is 0, that the output parses with XDocument.Parse, and that the root has no child elements. If the helper currently fails on an empty result, that failure needs fixing on the helper side, and I still need to check that.